The calculation code still imports its shared structures and common modules under their old namespaces, cspCalculateStructure and cspModCommon. Those libraries now expose ixdeRelStructure and pelnodexModCommon instead. Until every clsCalculate file points at the new names, the partial class fails to compile against the current references.

This file of the partial class clsCalculate imports seven nested structure classes from cspCalculateStructure: clsCalculateStructure, Common, ReceCd, Master, Error, Various and Item. It also imports modCommon, modReceMessage, modSysParam and modValidate from cspModCommon. The referenced assemblies now publish those types under ixdeRelStructure and pelnodexModCommon, so these Imports no longer resolve. The code below only uses the unqualified member names, so retargeting the namespace on each import is enough. The member names stay the same. I keep the Option settings and the System.Windows.Forms import as they are.

A blanket project-level import would also work, but every sibling partial file already declares its imports locally. The cleaner fix is to rename in place everywhere: the structure and common imports, plus cspModels to pelnodexModels, cspVarSetup to pelnodexVarSetup, and cspCalculate to ixdeRel where those appear. I still need to check the project's reference list and root namespace. The real test is a clean build with no leftover csp-prefixed Imports, followed by a calculation run whose results match the previous output.